The MAPI wrapper still passes COM interfaces around as raw native pointers, such as IMAPIProp*. FieldMap also walks the SPropValue array with a hard-coded 16-byte step that assumes 32-bit layout. We want FieldMap to take the managed interface types the rest of the wrapper is moving to, and to stay correct on 64-bit builds.

FieldMap has two constructors. One takes a _SPropTagArray* and the other a ColumnMap, and both take an IMAPIProp* that they pass on to Construct. The surrounding classes are moving from raw interface pointers to managed interface references: m_pIUnknown in MapiObject, and m_pIMAPIProp in MapiProp. Callers such as MapiTable's owner field will now hold an IMAPIProp, not an IMAPIProp*. So both constructor signatures need to take IMAPIProp by value. The Construct overloads they call probably need the same change, and that still needs a look.

The second problem is the loop that steps through SPropValue entries. It adds a literal 16 bytes on each pass, and the comment itself admits this assumes 32-bit struct layout. On x64 the struct holds pointers in its union and is larger, so the walk would drift off the entries. Stepping by sizeof(_SPropValue) lets the compiler supply the real stride. That is better than branching on pointer size, because it stays right if the struct definition changes. The comment should be updated so it no longer claims 16 bytes. A test should read a multi-property row in both 32-bit and 64-bit processes and check that every value after the first maps to the correct field.